Function-code reads through PrdAdaptor.ReadFuncCode take only a code name such as "M74", "M14", "M16" or "SF00". Nothing says which amplifier (station) is addressed, so with more than one unit connected the motor settings, status and alarm reads can come from the wrong device. Every read should target an explicit amplifier. The forms should also stop depending on the old Wrap layer, and the auto-tuning result check should match the exit status the communicating dialog now reports on success.

In this form the motor read decodes M74 into motorIndex and motorType, M14 fills ATT_M14Value for the inverter state, and a nonzero M16 goes through autoInfo.ConvertAlarmValue to give an alarm string. All three call PrdAdaptor.ReadFuncCode with only the code name, so the target station is implicit. The form already has ampNo, so I pass it as the first argument. I do not call PrdAdaptor.ReadKyoku() here. FuncCodeForm and the password read use that when they have no station of their own, and the VGX dialog passes selectKyoku. Using the number the form was opened for keeps the motor, state and alarm reads on the same unit. The try/catch blocks stay as they are, so a failed read is handled exactly as it is today.

With the new signature the using directives for Wrap and Wrap.Class are no longer needed, so I drop them here and in the sibling forms. Some of those files may still rely on those namespaces for other types, so each one needs a compile check.

After plusDlg.ShowDialog(), the code compares GetExitCase() with ATT_EXIT_STATUS.NORMAL. The dialog now signals a completed run with FINISH, so the success branch must test FINISH. That branch calls ConvertPresentToString(0) and Common.dispInfoOK. A test should check that a read for one ampNo never touches another station, that M74 still decodes to the same index and type, and that a FINISH exit, and no other exit, shows the OK message.